In the VDCP control, `SetHandler` names its locals the wrong way round. `oldHandler` holds the incoming handler and `newHandler` holds the stored one until a chained assignment swaps them, and a comment has to explain this. The method should read plainly while behaving exactly as it does now.

Today `SetHandler` puts the incoming `handler` into `oldHandler` and the stored `this.handler` into `newHandler`. It returns early when they are equal. It then detaches `OnHandlerTargetPropertyChanged` from `newHandler.Target`, which at that point is really the stored handler, and clears `SelectedAs` on the candidates. Finally it runs `this.handler = newHandler = oldHandler`, so the later `newHandler != null` block sees the incoming handler. The behaviour is right, but each name means the opposite of its value for half the method. That is why the comment exists, and it makes the detach step look like a bug.

I'll bind `newHandler` to the argument and `oldHandler` to the field from the start. The detach goes on `oldHandler`, and the assignment becomes a plain `this.handler = newHandler`. The comment can go. Detach, clear and assign stay in the same order, so nothing else needs to change. A test should cover three cases. Switching between two handlers should detach the old target, leave the new handler in the field and reset selections. Passing null should detach, reset selections and leave the field null. Passing the same handler should change nothing.